When a camera is converted from the setup wizard into an installable camera, the number of video sources the device reports is dropped. Multi-port and multi-view devices then lose that count downstream. The install camera should keep the wizard's video source count so these devices are configured correctly.

The conversion builds an InstallCamera from the wizard camera. It passes the name, credentials, video source index, the multiple-port and multiple-view flags, then the serial number, storage information, tilt orientation, model name, firmware version, device capabilities and product type. It never passes VideoSourceCount, so the install side cannot know how many sources a multi-source device has. It only has the index and the flags. The existing comment already warns that the argument order must match the InstallCamera constructor, with the multi-device values before the serial number.

I plan to pass wizardCamera.VideoSourceCount right after IsMultipleViewDevice, keeping the multi-device values together ahead of SerialNumber. The InstallCamera constructor has to gain a matching parameter in that position, probably stored as a property. Other callers of that constructor need a look, because a positional int slot can silently swallow the wrong value. A test should convert a wizard camera with a distinctive count and check that the count, serial number and other fields land in the right places.